In the incomes year plan forecast, choosing the "Местные бюджеты" budget level with "Только МО" gives a wrong "Годовые назначения по МесОтч" row. It takes the subject-level figures from the monthly report, not the local-budget levels, and puts them in the regional budget column, not the municipal one. It should show the local levels' annual assignments in the same municipal column as the local plan, so the two can be compared.

When the monthly report row is built for BudgetLevel.LocalBudget, the code selects fact rows with RefBdgtLevels = 3, which is the subject budget level. It sums their YearPlanReport, divides by 1000 and writes the result to "{i}_OB". The branch that zero-fills the row when there is no report data also writes "{i}_OB" for LocalBudget. So the figure comes from the wrong level and lands in the wrong column. I plan to follow the consolidated case: select RefBdgtLevels 4, 5 or 6 and write to "{i}_KMB" in both the sum branch and the zero branch. Existing behaviour stays as it is: null YearPlanReport values are still skipped, and the other budget levels keep their columns. Level 3 rows must now be left out.

The test needs a monthly report source with report rows at levels 3, 5 and 6 (9000, 4000, 1000). It also needs a local plan row of 6000 for the region. Then it opens the forecast with nmYear 2025, "Только МО", "Местные бюджеты" and the chosen income code. It should check that "Район А" shows 6 in 1_KMB and that the monthly report row shows 5 in 1_KMB. Getting 5 and not 9 or 14 shows that level 3 is excluded and levels 5 and 6 are summed into the municipal column. Level 4 is not in the test data, so it is not covered here.